The generated data-access code, both the templates and the generated DIALOG classes such as the Territories item code, is full of redundant casts. Examples are casting collection elements to TerritoriesItem or IDataItem when the indexer already returns a suitably typed item. This clutters the output and hides the real types. Generated code should read cleanly without these casts, and its behavior must not change.

Right now, when a single item is loaded, the code casts m_Collection[0] to TerritoriesItem before reading ActiveCollections and ActiveParents. The child-merge loop also casts collection[i] to DIALOG.Framework.IDataItem before passing it to MergeHelper.Merge. These casts probably predate strongly typed collection indexers. If the indexers now return the concrete item type, which also implements IDataItem, the casts do nothing.

I'll drop the casts in place rather than add typed helper accessors, because the indexer already gives the right type. The template file with $Name$ and $Child$ placeholders needs the same edit, or regenerating would bring the casts back. The same applies to the collection class that casts this[i] to IDataItem before deleting rows. Before removing a cast, I still need to check that each indexer really returns a type that has ActiveCollections and ActiveParents and that fits Merge's parameter. Otherwise the code won't compile. A test only needs to confirm that the generated code compiles and that loading, merging child collections and cascade-deleting behave as before.